In the template gallery, when the Wedding Card category lists a template (so it is shown and previewed), clicking Open Existing does not reliably bring up the Open file dialog. Users who land on the gallery but want to open a saved design must get the Open dialog every time, no matter what was listed or previewed. A regression test should cover this path.

When Open Existing is clicked, the handler sets MyCard_StartPage_Option to StartPage_Option.OpenFile and returns DialogResult.OK, but it leaves Form1.mainobj.Sel_Template_Path as it was. Once a template has been listed and previewed, that path probably still holds the template. The main window then likely acts on the stale path instead of showing the Open dialog. The fix is to clear Sel_Template_Path in that handler, so the OpenFile choice is the only thing the main window acts on. A second issue is in the thumbnail setup. The source controls sit in the main window, which is disabled while the dialog is shown, so thumbnails made from them probably come out disabled. I set TB.Enabled = true next to TB.Visible.

I am extending the existing Wedding Card test instead of adding a new one, because it already saves a .wdr into the folder and opens the gallery with that template listed. That is the state where the bug appears. Inside the gallery callback, the test waits until the dialog has finished loading: the "alert" control must exist and no AlertForm may be open. Only then does it click button_open_exist_log. It then catches the next modal form that is neither MyTemplates nor an AlertForm, checks that its title is "Open", closes it, and asserts that the dialog appeared.